When a backup restore drill decompresses an encrypted backup and the decompression fails or is cancelled, the decrypted intermediate gzip file stays on disk. That plaintext copy should be removed every time, whether unpacking succeeds, throws, or is cancelled.

In YedekTatbikatServisi, an encrypted backup is first decrypted by YedekSifreleme.Coz into the file at sifSonra, and kaynak is pointed at it. The code then opens kaynak, wraps it in a GZipStream and copies it into gecici. Only after that copy does it delete sifSonra, ignoring any delete error, and reset it to an empty string. If the gzip is corrupt, the copy throws an IO error, or ct triggers cancellation, the exception skips the delete. The decrypted file then lingers until some outer cleanup runs, which I still need to check.

I will wrap the decompression in try/finally and move the existing delete into the finally block. The behaviour and comment stay the same, and the Length check still skips unencrypted backups. Because the await using blocks close inside the try, the file handles are released before the delete runs. A test should cancel or feed a corrupt gzip and assert that the decrypted file no longer exists.